The service installer sometimes hangs or reports success when installation actually failed. It decides success only by looking for the word "Exception" in the installer utility's stdout, and it ignores stderr and the exit code. A service path containing spaces also breaks the call. The installer should report failure whenever the utility fails, include stderr output in the error report, and never block on unread output.

Right now the code starts the install utility (`fileUtil`) with the full path of GalraNo.Api.Edge.Host.Service.exe as an unquoted argument. It redirects stdout, reads it to the end, waits for exit, and fails only if the text contains "Exception". Stderr is redirected but never read. If the child writes enough to stderr to fill the pipe, it blocks, and our `ReadToEnd` on stdout never returns, so the installer hangs. An unquoted path with spaces also gets split into several arguments. A nonzero exit code with clean stdout passes as success, and stderr text is lost.

I'll start an async read of stderr before the synchronous stdout read, so that both pipes drain together. Reading them one after the other could still deadlock. After `WaitForExit` I'll capture `ExitCode`, dispose the process, and append stderr to the error text so `WriteError` shows it. Failure becomes a nonzero exit code, any non-whitespace stderr, or "Exception" in the output. The argument gets wrapped in quotes. Tests should cover a path with spaces, a nonzero exit with clean stdout, a large stderr output that must not hang, and whitespace-only stderr with exit 0 being treated as success.